Two tests in the start-flow test class, AWrongPasswordShowsTheLoginFailedBox and AGuestAfterAFailedAccountLoginKeepsItsOwnTutorial, each spell out the same setup step by step. Both register Amy's account, start the game, open the account login page, and submit a wrong password. The only difference is whether the save-account box is ticked. Keeping two hand-written copies means any change to the login page's object paths or to the flow has to be made twice, and the copies can quietly drift apart. The setup should be written once and shared, with both tests behaving exactly as they do now.

Today both tests call Register("amy@example.com", "catsrule1") and StartGame, then tap the EnterPage sprite and LoginPage(Clone)/Content/AccountLogin. They type Amy's address into AccountInput and "dogsrule1" into PassInput, then tap OK. The only divergence is that AWrongPasswordShowsTheLoginFailedBox also taps AccountLoginPage(Clone)/Content/SaveAccount before OK, because its later check depends on the account being marked for saving. AGuestAfterAFailedAccountLoginKeepsItsOwnTutorial leaves the box unticked.

I'm pulling the sequence into a private helper, LogInAsAmyWithAWrongPassword, that takes a bool saying whether to tap SaveAccount. A boolean is the smallest way to express the one real difference. Tapping SaveAccount in the caller would put the tap after the OK tap. That would change the order the tests rely on, since SaveAccount has to be tapped before OK is pressed. The helper stays a plain void method without [Fact], so xUnit does not try to run it, and the descriptive comment on the test moves down to sit above the test itself.

Nothing outside this class has to change. The two tests keep their remaining steps and assertions exactly as they are: the "Login failed" and "Wrong account or password." message box checks, then dismissing the box, cancelling, and logging in as a guest. Both tests should still pass unchanged, which is the whole check here. Any other test in the file that repeats this same opening could probably use the helper later too, but I'm limiting this change to these two.